Two test fixtures each write the same block of database connection settings into the configurator settings: server host, port, user name, password, database name, and portable mode off. Each keeps its own copy. The copies can drift apart when the settings change, and that makes the tests harder to keep consistent. I want a single shared way for tests to point the program's connection settings at a given test database.

Right now the connection-manager test constructor initializes ConfiguratorSettingsList from _settings and fills DataBaseConnectionSettings field by field from _db. Then it calls ArosManagerInstaller.Install. The backup test fixture repeats the same assignments. It takes the host, port, user and password from its server builder and the database name from _db. The duplication is the whole problem. I'll pull the block into an internal static helper on CaltabexConnectionManagerTests that takes the settings file name and an NpgsqlConnectionStringBuilder. The connection-manager constructor calls it with _settings and _db, and the backup fixture calls it with its .xml name and _db. Being static lets the other fixture reach it without creating an instance. Being internal keeps it inside the test assembly.

One thing to check first. The backup fixture now takes all its values from _db, where before it took host, port and credentials from server. That is only equivalent if _db carries the same host, port and credentials as server, which is probably the case, but I'll verify it. The Install call has to keep running after the settings are written. The tests should show that both fixtures still connect to and work against their own databases.